On Mono, formatting a selection that crosses a line break goes wrong in the rich text editor. Pressing bold on text that is already bold does not reliably take the bold away. A font picked in the font dialog, or a colour picked from the font colour drop-down, spreads past the end of the selection onto text that was never selected. Size changes made in one step after another also need to stay exact. Every formatting action should affect exactly the selected characters, as it does for a selection within one line, so users can trust what they select.

Mono's RichTextBox has three quirks. It counts each line break twice in SelectionLength. It throws from SelectionFont when the selection sits on an empty line. Its SelectionFont and SelectionColor setters reach past a range that spans a line break. ChangeSelectedFonts already works around the first two by walking rtb1.Text itself and selecting one run per font per line. But it takes a Func<Font, Font> and always assigns the result to SelectionFont, so a colour change cannot go through it. The font dialog handler and the fore colour drop-down still assign SelectionFont and SelectionColor directly on the whole selection, and that is where the spill comes from.

ReadFontDetails has the same trouble. It takes its length from rtb1.SelectionLength, so on Mono the loop runs longer than the real text. It also selects single characters that can be line breaks and asks for their font. Bold toggling depends on this read to decide whether to add or remove the style. So a selection such as "ins\nzwei " can be misjudged, and the second press of bold does not clear it.

For the read, I take the length from rtb1.SelectedText, which is the real text, and keep that string so I can look at characters. Leading '\n' characters are skipped by starting the offset at the count that TrimStart('\n') removes. Inside the loop, any character that is a line break is skipped before it is selected. The loop bound becomes offset + i < length, so it stops at the end of the real text. This covers a selection that starts on an empty line, and also consecutive breaks in the middle. What happens when the whole selection is line breaks still needs a look in the branch for short selections.

For writing, I change ChangeSelectedFonts to take an Action<Font>. It selects each run and hands the action that run's font, and the action decides what to set. The bold, size and family callers then assign rtb1.SelectionFont themselves. The colour handler can set only SelectionColor. The font dialog can set the font and, when full is true, the colour, through the same closure. I keep the direct path when SelectionLength is at most 1, as the other callers already do, because there is no line break to cross. I do not write a separate per-line splitter for colour: the run walker already splits at line breaks, and a second walker would duplicate that logic. The summary and the Mono comment on ChangeSelectedFonts need updating to say the setters overreach too.

One thing to watch is that the font dialog path now sets dg.Font on every run. That is intended, because the dialog picks one font for the whole range. Setting the colour per run is harmless, since each run gets the same colour.

A test should use "eins\nzwei drei", select from index 1 for 9 characters, and apply bold twice, then size 14, then increase font size, then red. It should check every character except the break. Nothing may be bold. Characters 1 to 9 should be size 15 and red, and the rest size 10 and not red. That pins down both the toggle read and the exact reach of the font and colour writes.